The UpperJaws and LowerJaws properties pass their list of tooth part types to AllPartsOfType through a construction whose type the compiler must infer. That inference stops working once the call has more than one candidate, which breaks the build. Both properties should compile again and keep returning the same parts.

Both properties call Processor?.GetJaw()?.AllPartsOfType with a collection initializer written as target-typed new(), listing ToothPartType.Jaw, ToothPartType.AntagonistJaw and more. That form only works while the compiler can infer exactly one target type from the parameter. With the other changes in the project, AllPartsOfType probably gains an overload, or the code has to build under a language version without target-typed new. Either way, the bare new() then fails to compile.

The smallest fix that keeps behaviour identical is to name ToothPartTypeCollection explicitly in both initializers. The element lists and the null-conditional chain stay as they are, so a null Processor or jaw still yields null. A cast or a local variable would also work, but it would be noisier for the same result. I still need to check other callers of AllPartsOfType that use new() the same way. A test should confirm that UpperJaws and LowerJaws return the same parts as before for a sample jaw.